Under Mono, closing an MDI child activates the next child in tab order, which is usually the first one opened. Under .NET Framework it returns to the child that was active before it. So closing a card opened from the asset card list should bring the list back as the active child, and the list should reload in its Enter.

I already patch MdiClient.ActivateChild with a postfix so Mono raises Enter on MDI children. Closing a child still goes wrong. When the child form is removed, ContainerControl.ChildControlRemoved on the parent form selects the next control in tab order, and that picks the first opened child. The MDI client's own activation, which would pick the child below the closed one, never gets a say. Reordering windows afterwards would be fragile. Instead I skip the form's ChildControlRemoved with a Harmony prefix when the removed control is an MDI child with a non-null MdiParent whose MdiChildren is non-empty. That leaves the choice to the MDI client. If there are no children left, or the control is not an MDI child, the original runs unchanged.

I'll add a line to the class summary noting this Mono difference. A test should open the move list, then the card list, create a card from the list, close the card declining the save prompt, pump events, and assert the card list is the active MDI child.